The main form's "start new period" menu entries still open the older delete dialog. They should open the replacement delete dialog that the rest of the main form is moving to, so that every entry point leads to the same, current screen.

Right now both ButtonItem67_Click and เริ่มงวดใหม่1_Click construct an FrmDelete and show it modally, and each then calls CHK_SERVER_STATUS so the button and flags reflect whatever the dialog changed. The rest of frmMain1 is being pointed at the newer forms: ButtonItem16_Click is switching to FrmDelete2, and the settings button is switching to FrmSettings. If these two handlers stay on FrmDelete, users reach a different dialog depending on which entry they click.

The fix is to construct FrmDelete2 in both places and leave the local variable name and the ShowDialog call as they are. The CHK_SERVER_STATUS call after the dialog stays, which probably assumes FrmDelete2 changes server state the way the old form did. That still needs a look. I also need to search the project for any remaining FrmDelete references. A test should confirm that both handlers open FrmDelete2 and that the server status is refreshed after it closes.